The data-binding update routine handles a null or missing value in three places: a destroyed Unity object, a plain null, and a null inside a DataStorageValue. Each one copies the same "hide if configured, otherwise reset" logic. This duplication is error-prone. Consolidate it so all null cases behave identically, with no change to runtime behavior. Also drop a redundant null check left on the type lookup.

In the update path, when the bound value turns out to be null, the same block appears three times. If hideIfNull is set it calls EnableControls(false). Otherwise it calls ResetData() to restore the initial values. Then it clears mIsUpdating and returns. The three triggers are a destroyed UnityEngine.Object, which compares false even though it isn't a C# null, a true null, and a DataStorageValue whose inner dataValue is null. The copies agree today, but any later tweak, such as showing the controls again before resetting, would have to be repeated three times and could easily drift. I'll pull the shared branch into a small private ShowNull method placed beside ResetData and EnableControls. I'll keep the mIsUpdating reset and the return at each call site rather than inside the helper, because that flag and the early exit belong to the caller's control flow.

After the DataStorageValue unwrap, the code has already returned whenever dataValue is null. That makes the conditional in the dataType assignment dead, so it can just call GetType() directly. A test should check that each of the three null sources hides the controls when hideIfNull is true and restores the initial toggle and text values when it is false. It should also check that mIsUpdating ends up false in every case.